Kitchen messages saved from the order look-up's message window never reach the kitchen printer. The KOT print server's polling loop handles order tickets but skips kitchen messages, so remarks such as "no salt" just stay queued for the branch. The service should also print pending kitchen messages for its branch and mark them printed, so they stop showing as pending.

The print server loop in KOTPrintServer polls its branch's pending KOTs, prints them, and then sleeps 3000 ms before the next round. Kitchen messages are stored through KitchenMessage.Save and are listed by the SelectKitchenMessageForPrint procedure for a branch. Nothing in the loop takes them and hands them to PrintTrans.PrintKitchenMsg, so they sit in that query forever. The fix I want is a call to PrintKitchenMsges() inside the same try block, just before the sleep. That keeps kitchen messages on the same cadence and exception handling as KOTs instead of adding a second timer or thread. The routine should fetch the branch's messages, print each one, and mark it printed so it drops out of the query. I still need to check whether a print failure on one message should block the others. I also need to check that the branch used is the one the service was started with.

For the test, I am adding a SaveMessage helper to the PrintServer proxy. It sets ZenbeVia.General.BRANCHID and saves a message with the same fields the look-up window fills, then returns the new id. The KitchenMessageIsPrinted test saves a message for branch 10001 and starts the service in the KOTPrintServer domain. It first asserts the id is positive. It then polls SelectKitchenMessageForPrint, up to 40 tries at 500 ms apart, until that id is gone, and asserts it no longer appears.